The erase-disc workflow always quick-erases the disc in recorder 0, whatever recorder the user selects on the properties page. On machines with several burners, the wrong drive gets erased, or nothing happens. The erase has to target the recorder the user actually chose.

Right now `EraseDiscTask` builds its `RecorderControlJob` with `Device = 0` hard-coded, next to `Action = RecorderAction.Erase` and `Quick = true`. The workflow already knows which disc the user picked, through `_propertiesPage.Disc`, but it never passes that to the task. The fix is to give the task a `DeviceId` and use it when building the job. In the workflow's page-leaving handler, after the `e.Cancel` early return and before the erasing header title and description are set, I assign `_eraseDisc.DeviceId = _propertiesPage.Disc.DeviceId`.

I use a public field rather than a constructor argument. The task is constructed up front, before the user has chosen a disc. Because of that, the job must be built from `DeviceId` at run time, after the assignment, and not in the constructor. I need to check where the job is created. If `_propertiesPage.Disc` can be null, the assignment throws, so that needs a look too. A test should select a non-zero recorder and check that the erase job's `Device` matches it.